The "sale of a series of coupons" screen opens as an empty window: it shows only its title, so nobody can sell coupons from it. A user needs to pick one of the property's coupon series, see how many coupons it still has free, choose the client buying them and a quantity, and confirm the sale. The coupons sold should then belong to that client. The screen must never allow selling more coupons than the series has free. The screen should also tell the caller when a sale went through.

Today the form only stores the token and the database handle and sets its translated title. It has no controls and no logic. The caller opens it and gets nothing back. The create-series screen next to it is being filled in the same way. It makes a CouponHeader row and its numbered CouponLines through CCouponHeaderLine, and those lines start free (iStatus 0). The sale screen is the other half: it has to turn some of those free lines into sold ones (iStatus 1) for a client.

I'll reuse CCouponHeaderLine for the write rather than updating CouponLines directly from the form. Then the series logic lives in one class for both screens. As I understand its contract, the sale marks the series' first free coupons as sold to the client. I fill mdb, iSeriesId, iCouponId, iQty and iUpdateBy and call InsUpd with the property's iItemId, the chosen client id and 1. The 1 is probably the status or mode that means "sell", and I still need to confirm that against InsUpd before relying on it. The form then sets DialogResult to OK, so a caller that wants to refresh can tell a sale happened.

The series list comes from CouponHeader for _Token.iItemId. A correlated count over CouponLines with the same item and series and iStatus 0 gives each series its free count. I add a computed sDesc column so the drop-down shows the series number, its first serial number and the free count in parentheses. IsNull guards a missing sCouponSerialNoStart. Clients are read by _Token.iParentItemId, because the parent keeps the clients, as in the merge screen. Both combos are DropDownList so only real rows can be chosen.

Enforcing the limit in the UI is the simplest correct approach. SetQty sets the NumericUpDown's Maximum to the selected series' iFree, so the user cannot type past it. A free-text quantity would need separate checks. SetQty runs on SelectedIndexChanged, which I hook before binding so the first binding triggers it, and once more at the end of the constructor in case no row was selected. When nothing is selected, or a series has no free coupons, Maximum becomes 0. Value then becomes Math.Min(1, Maximum), which is 0. Sale returns early on a null series or a zero quantity, so a sold-out series does nothing. A missing client falls back to 0 through `?? 0`. I should check whether InsUpd rejects client 0 or the screen should stop there too.

The count is read once, when the form opens. If another workstation sells coupons from the same series at the same time, the cap may be out of date. The class marks only free lines, so it should probably sell fewer coupons rather than resell sold ones. That is worth checking inside CCouponHeaderLine. The title text is reused for the button, which keeps the sale button translated without a new dictionary key.

A test should pin down the following. For a series with N free coupons, the quantity's maximum is N. Selling k coupons leaves exactly k more lines at iStatus 1, all for the chosen client. These are the lowest-numbered free lines, and the remaining free count drops by k. A series with no free coupons writes nothing. The form's DialogResult is OK only after a sale.